The view models still expose and wrap the old Marine model `CompanyDetails`. Entities now carry the shared data-contract company and vessel-management types, so the types no longer match across modules. The view models should use the shared contract types consistently.

This file aliases `CompanyModel` to `EvraTo.Framework.Common.Model.Marine.Common.CompanyDetails`. Elsewhere, the certificate, vessel and company view models are moving to `EvraTo.DataServices.Shared.Contracts.Purchasing.CompanyDetails`. That includes properties like `CompanyIssuor` and the `BaseEntityWrapper` base of `CompanyDetailsViewModel`. If this alias keeps pointing at the Marine type, anything here typed as `CompanyModel` will stop lining up with those properties. It would then need casts or fail to compile.

The smallest fix is to retarget the alias to the contracts type. Every use of `CompanyModel` in the file then follows automatically, with no need to rewrite each reference. The file still imports `EvraTo.Framework.Common.Model.Marine.Common`. I need to check that nothing there relies on an unqualified `CompanyDetails` resolving to the Marine type, which would quietly mix the two. I should also confirm the contracts type exposes the same members this file uses. A test should build a view model from the contract types and check that the company fields read through correctly.